The message classes in the MireRel namespace wrap plain integer literals in redundant parentheses. Switch labels read like `case (3):`, name-to-id lookups end in `return(13334585);`, and field-definition constructors get ids such as `((10268693))`. None of this changes behaviour, but it is noisy and inconsistent with the surrounding C#, and it makes these large, repetitive files harder to scan and review. I want the redundant parentheses gone so the code reads as ordinary idiomatic C#. Behaviour must stay exactly the same: same field ids, same dispatch on `fieldId % 10`, same return values.

In this file, several methods switch on `fieldId % 10` and then confirm the exact id inside each arm. One returns a field's value and its specified flag, one assigns a value from an object, one builds an `XmlManagedMsg.Fdef`, and one switches on `attributeName`. The three arms are `case (3)` for errorCode (10268693), `case (5)` for errorString (13334585) and `case (8)` for oemId (4963538). Each label carries parentheses that do nothing. A parenthesised constant is still the same constant expression, so the compiler treats `case (3):` and `case 3:` the same way. This is purely a readability problem, and nothing is broken.

The fix is to write the bare literal in each label: `case 3:`, `case 5:`, `case 8:`. I am leaving the structure of the dispatch alone, meaning the modulo bucketing followed by the exact-id check and the trailing comments that name each field. I am also not rewriting these as one switch on the full id. That would be a real behavioural refactor across many generated-looking classes, which is more than a cleanup should attempt. The same pattern shows up in sibling classes, so the cleanup has to cover them too. Those include `return(13334585);`-style returns in the name-to-id lookup, `((12061541))`-style ids passed to `Fdef` and in `getAllFields`, and the same `case (n):` labels elsewhere. I will probably grep the namespace for `case (` and `((` so no file is missed. The redundant `if ((fieldId == ...))` double parentheses stay where they are for now, because they are outside this pass.

There is one edge case to check. Removing parentheses around an integer literal cannot change precedence or type, so ids, cast targets such as `(uint)` and `(int)`, and the bucket keys all stay identical. For tests, the existing round-trip behaviour should be pinned. Getting and setting each field by id should return the same value and specified flag. The field-definition lookup should return the same name, primitive type and id for each id, and should return null for an unknown id in a matching bucket.